The InputBox dialog never releases the form it shows or the Graphics object it creates to measure the message. Repeated prompts therefore leak window and GDI handles. The dialog should free these once it is finished, and it must still return the entered text on OK and null otherwise.

Right now the static show method constructs an InputBox, calls ShowDialog, and reads ibox.textBox1.Text in the return expression. It never disposes the form. A form shown modally with ShowDialog is not disposed automatically when it closes, so its handle and child controls stay alive until finalization. In the constructor, CreateGraphics returns a Graphics that is used for a single MeasureString call and then abandoned. That holds a device context.

I'll read the text box value into a local first and dispose the form only after that, because reading the control after disposal is not something I want to depend on. The OK-versus-null logic stays the same. I could have used using blocks, but explicit Dispose calls keep the changes minimal. The graphics object is disposed right after its measurement. ExceptionBox has the same two leaks, so I'm fixing it alongside. A test should confirm that OK still returns the typed text and Cancel still returns null.